Saving a document under a path that another open document already uses can fail. The save-as notification removes hidden documents from the collection while it is still iterating over that same collection, which can throw or skip matching documents. Every matching document should be handled reliably. Separately, reselecting the non-primary tab should reactivate the last visible non-primary activity.

Right now NotifySaveAs loops over AnalyticsActivity.Documents, filtered with OfType<IFileDocument>() and Where on Path == path. The filter runs lazily over the live collection. For a document with ShowInDocumentList false, the loop body disposes it and removes it from that collection. The doc comment admits the code depends on Where tolerating that change. Most collections either throw when modified during enumeration or shift items so one gets skipped, so a second copy with the same path may never be detached or reloaded. The fix I chose is to take a snapshot of the matches with ToList() before the loop. Then removals cannot affect the enumeration, and nothing else in the body has to change. I will also update the comment to match. A test should open two hidden documents plus one visible document on the same path. It should check that both hidden ones are disposed and removed, that all three are published, and that nothing throws.

In the tab handler, when the non-primary tab index is selected, the code reads VisibleNonPrimaryActivity twice, once for the check and once for Activate. I will read State.VisibleNonPrimaryActivity into a local once, then check and use that single value. This way the value that passed the empty check is the same value that gets activated. It probably also means the VisibleNonPrimaryActivity accessor can go away elsewhere, but that still needs a look.